Several callers of InvItem.SetupDetails pass its flag under names the method does not have (autoSetCount in ObjectMult, startingItem in Tutorial), so those files do not build. The flag itself is also unclear. It is meant to mark menu items, yet ItemSetup always passes false, and it carries nothing about whether an item is a fresh one or a copy. I want one clear flag with the same meaning as ItemSetup's notNew. Copies (split stacks, thrown, cloned or network items) should keep their sprite and contents, and new items should show their own sprite.

Right now SetupDetails takes a menuItem flag. The flag only stops the item from being tied to an inventory database. ItemSetup always calls it with false. To keep a reused item's contents, ItemSetup saves the contents list before the call and puts it back afterwards when notNew is set. Callers in Agent, ObjectMult and Tutorial each pass the flag under a different named argument. Only the Agent one matches the real parameter, so the others fail to compile. The sprite rule has a gap too: spriteName is filled from invItemName only when it is empty. A new item that already carries a stale sprite name keeps it, and nothing tells new and copied items apart.

I'll make the parameter notNew, with the same meaning it has in ItemSetup, and let ItemSetup pass its own value straight through. The save-and-restore of contents goes away. SetupDetails will create contents only when it is null, so copies keep what they hold. A new item will always set its sprite from invItemName, and a copy will do so only if it has no sprite name. The database hookup will run whenever database is null, since no current caller needs the menu case. I still need to check the branch where agent is null. I'll also look for any part of SetupDetails that clears contents, because that would now wipe a copy's contents. The other callers switch to a positional false, because they all build new items.

Tests should pin down a few cases. A copy with a custom spriteName and non-empty contents keeps both after ItemSetup(true). A new item with a leftover spriteName gets invItemName. An item whose contents is null comes out with an empty list. ObjectMult and Tutorial should compile and produce items with initCount filled in.